The KNmNivel tests sometimes hang forever under Mono. When a test finishes with a connection to the local app server, a new connection opened by the next test can get lost in the meantime, and that client then waits without end. The test run needs to finish reliably every time instead of stalling on an unanswered connection.

Right now each test makes a new KNmNivel, either through the Conectar helper or, in ProgramLogin_AceptaUsuarioYRechazaClaveVacia, by hand. It points the object at localhost on ServidorFixture.Puerto, and when the test ends nothing holds the object, so it can be let go and its session closed. Mono's net.tcp listener can drop a fresh connection while it is closing another session on the same host. The client whose connection was dropped then blocks with no timeout, and the test run hangs.

The simplest cure is to stop any session from closing before the host itself shuts down. I plan a static list on the test class and add every KNmNivel to it the moment it is created, on both creation paths. Being static, it keeps the sessions referenced across all test instances. Every KNmNivel made in these tests has to go through the list, or a stray one can set off the race again. The list only grows, which is acceptable for a short test run. A comment should explain why nothing is ever removed from it.